Several local variables across the codebase have names that are misleading or meaningless. Examples are a leading underscore on a local in the shuffle ability, which reads like a field, `abc`, `temp`, `m`, `AI`, and the misspelled `startngHexagon`. They make the code harder to read and easy to confuse with members. Rename them to clear, conventional names without changing behaviour.

In the shuffle ability's `ProcessCoroutine`, the local list returned by `GameController.CharactersList()` is called `_characters`. The underscore prefix is the convention for fields here, such as `_shuffleType`, and `GameController` itself keeps a real `_characters` field. A reader can easily take the local for a member. The loop that skips docked or shielded characters and picks YOURS, ENEMIES or ALL by `PlayerId` against `ownerPlayerId` is correct, so I only rename the local to `characters`. The empty-list early `yield break`, the filter conditions and the order of `correctCharacters` stay exactly as they are.

I could have read the field directly or reshaped the loop. That would go beyond a naming cleanup and would bypass the copy that `CharactersList` returns, so I am keeping the scope to renames. The same pass covers `abc` in the AI helper, `temp`/`list`/`AI` in the game controller, `m` and `temp` in the powerup code, the `gameObject` local that shadows the component property, and the misspelled hexagon local. None of these should change behaviour. No new test is needed, but existing shuffle and AI targeting behaviour should stay green, and the compiler will catch any missed reference.